The INI lookups in the Bim code that read the KAMOKU, SHUKEI, TATEGUTANI and BUITANI sections of SELVODOR.ini don't compile. They pass `sb.Clordaria` as the buffer size, and StringBuilder has no member by that name. Part of a wider cleanup of the K_FN_CLIENT project so that it builds again. What's wanted is for these four lookups to compile and to read each key's value into the 1024-character buffer as intended. The caching in each dictionary and the "default" fallback value should stay exactly as they are.

Each of the four lookup blocks follows the same pattern. It checks whether the key is already cached in its dictionary (`_tateguKamokuDic`, `_tateguShukeiDic`, `_tateguTaniDic`, `_buiTaniDic`). If the key is missing, it creates a `StringBuilder` with capacity 1024 and calls `IniUtility.GetPrivateProfileString` against SELVODOR.ini under `_iniFileFolderPath`, with "default" as the fallback. It then stores the result. The size argument is `(uint)sb.Clordaria`. StringBuilder has no property with that name, so the file can't build, and it's unclear how that name got there.

The argument is the buffer length that the profile-string API writes into. The obvious value is the capacity the builder was just given, so I'll use `(uint)sb.Capacity` in all four places. I could hardcode 1024 instead, but then the number would live in two spots per call and could drift if someone later changes the constructor size. `sb.Length` would be wrong: it's zero on a fresh builder, so the API would get no room to write and every lookup would come back empty.

Edge cases are minor. Capacity on a builder constructed with 1024 is at least 1024, so the buffer the API sees matches what was allocated. Values longer than the buffer get truncated by the API, which is the same behaviour the code intended all along. Section names, keys, the fallback string and the path stay exactly as they are, and only the size argument changes.

The other files in this change drop unused using directives, including the `System.Windows.Interactivity` ones. They also move the resource classes to the `K_FN_CLIENT.Resource` namespace, so the build effort is broader than this file, and I still need to check that nothing else in the project references the same bogus member. For testing, a small check should point `_iniFileFolderPath` at a fixture SELVODOR.ini. It should confirm that a present key returns its value, a missing key returns "default", and a second call comes from the dictionary cache.